In the UI root scaling code, the local variable that holds the screen's aspect ratio compared with the 720:1280 reference is named `a`. That name says nothing about what the value is. Give it a descriptive name so the height adjustment is easier to read, and leave the behaviour unchanged.

In UIRootScale, a float named `a` is set to Screen.height times manualWidth, divided by Screen.width times manualHeight. When it is above 1.0, autoHeight is multiplied by it. The comment above explains this: a value above 1 means the screen is narrower than the reference, for example 1.125 at 1080x2160, and the taller logical height keeps 720 units across. The one-letter name forces a reader to work out the formula before the branch makes sense. The value is the factor by which the logical height grows, so I am calling it `heightRatio`.

This is a rename only. The expression, the strict comparison with 1.0f, and the int cast of the multiplied height all stay the same. Because of that, no new test is needed. A check that 1080x2160 gives an autoHeight of 1440, and that screens at or wider than the reference keep their height, would still hold. The variable is local, so other code probably does not refer to it, but a quick search to confirm costs nothing.